The trade feed's segment filter is read from the host trade feed window's view model. As a result, whether derivative, currency and commodity trades are sent depends on that window's state. The per-segment choices should be kept in a trade feed settings object of their own. The feed should send or skip trades of those three segments based on it, and trades of other segments should still always go out.

Right now the feed loop checks each trade's Segment against Derivative, Currency and Commodity. For each of those it reads derivativeChecked, currencyChecked or commodityChecked from HostTradeFeedWindowVM.GetInstance. Only when the flag is set does it call SendTradeFeedUpdation and bump SendTradeFeedIndex. Trades of any other segment are always sent. The flags are probably tied to the window's checkboxes, so feed behaviour depends on UI state. That is the coupling I want gone.

I'll add a TradeFeedSettingsVM in CommonFrontEnd.ViewModel.Trade that holds the three booleans with change notification. The three checks then read from its GetInstance, written fully qualified so no new using is needed here. The branching and the index increment stay exactly as they are. I still need to look at whether GetInstance already exists on another part of the partial class, and at wherever the window sets these flags so it writes to the new settings instead. The flags default to false, so a test should confirm that those three segments are skipped until a flag is turned on, and that other segments always send and advance the index.